The box-opening popup reads its price and its equipment data from the data tables with bare numbers. The price is column 1, row 53 of the FORMULA table. Rate, icon and name are columns 6, 2 and 5 of the EQUIPMENT table. Nobody can tell from the code which field or formula entry is meant. A mistyped index compiles and fails quietly, and if the table layout changes, every call site has to be hunted down by hand. I want these lookups to say what they fetch by name, in the same way the user-data lookups already do, with no change in behavior.

In this popup, every game-data lookup passes raw integers to dataScr. The price shown on _labelPrice, the check that sets _buttonOpen.enabled (which appears twice, once on open and once after a box result) and the price charged before useJewel all read FORMULA at column 1, row 53. The weighted random pick sums EQUIPMENT column 6 over all rows. It does this once to get totalRate and again to find the row where pick falls below sumRate. The result then shows column 2 as the sprite name and column 5 as the localized name. Nothing in the code says that 53 is the topaz price of a weapon box, or that 6 is a drop rate.

The problem is readability and fragility, not behavior. The user-data calls already go through enums such as USER_ROW and USER_COLUMN, so the project has a pattern for this. The game-data calls never got it. The same literal triple for the FORMULA price appears in several places in this file, and some other files repeat the same kind of FORMULA row literal. The tutorial passes the same FORMULA 1,53 lookup to couponDone, so one bad edit to one copy would make the displayed price and the charged price disagree.

I'll give each table its own column enum, and FORMULA and STATUS their own row enums. Then I'll cast at the call site, for example (int)FORMULA_COLUMN.VALUE and (int)FORMULA_ROW.WEAPON_TOPAZ_VALUE, or (int)EQUIPMENT_COLUMN.RATE, ICON and NAME_E. The code also suggests two other routes. One is a typed overload of getGameData that takes the enums directly, like getUserData does. The other is a small helper in this class that returns the box price. An overload would touch dataScr and every caller's signature at once, and the user-data enums already show that dataScr can take enums directly. For now I'm keeping the int-based getGameData signature so the call sites in this popup, UserDataManager, UIIngamePanel and UITutorialSystem can move over one literal at a time without changing any lookup logic. A local helper would fix only this file and leave the 53 hidden elsewhere.

The real risk is getting an enum value wrong. Each member has to equal exactly the literal it replaces. FORMULA_COLUMN.VALUE must be 1 and WEAPON_TOPAZ_VALUE must be 53. EQUIPMENT_COLUMN.ICON must be 2, NAME_E 5 and RATE 6. The same goes for the PLAYER_SKILL columns (7, 8, 5, 6, 11, 4, 2), the STAGE_MAP name column 3, the PLAYER icon column 3, the FORMULA rows 43 and 57, and the STATUS rows 207, 209 and 210 used in the other files. I'll assign explicit values rather than rely on declaration order, because gaps are common. Row indices for EQUIPMENT stay as i + 1 and equipRow, since those are iteration values, not named entries.

Several other files have to move together, since the same magic numbers live there and the enums have to exist before anything compiles. In UserDataManager that is the skill table load and the cell data. In UIIngamePanel it is the stage name, rebirth cost and relic cost weight. In UITutorialSystem it is the tutorial titles and the coupon price. I'll also check the remaining game-data calls across the project for leftover literals that match these tables.

A test should pin down that each new enum member has the same numeric value as the literal it replaces. Beyond that, opening the popup with jewels just below and exactly at the price should leave the button disabled and enabled respectively, because the comparison is <=. The drawn equipment's sprite and name should come from the same row as before.